When a monster's operation triggers a translation event in battle, the event never finishes, so the enemy turn hangs and the battle never returns to the next board. A translation should end like any other monster event and let play continue.

In Enemy's event handling, the translate case only calls Set on a copy of the transform's localScale and breaks out. Nothing marks the event as ended on BattleCharaCommon, so the turn flow probably keeps waiting for it. The form-change case has a similar gap. When SetFormChange returns null, no form change happens, and the branch falls through without ending the event. The fix is to call SetEventEnd on BattleCharaCommon in the translate case, and in an else branch after the null check in the form-change case. That puts the end at the same place each event finishes, rather than adding a timeout or a special case in the turn loop. I also update the null-result comment to say the event ends there.

For the test, quest 2's boss turns its body at half HP through an operation. I fight to battle 2 and switch that operation's outId from turnBody to translation. Then I deal 900 damage, which leaves 600 of 1500 HP, and play a turn. The test checks three things: the operation's validNum is used up (0), the state is back to "puzzle", and EngineLoop logged no errors.